Several places compute a point behind a character by adding a negated scaled forward vector, written as `+ -`. Examples are the enemy spawn position in BattleManager and the knockback targets in the CommonHit states. The form reads awkwardly and invites misreading. I want these written as plain subtraction, with the resulting positions unchanged.

Right now BattleManager places the spawned enemy at the player's position plus the negation of `MaxSpawnDistance * enemy.CForward`. The four CommonHit states' `Enter` methods set `targetPos` to the controller's position plus `-controler.CForward * controler.hitDistance`. Each one means "this far behind the forward direction." The `+ -` spelling hides that. A reader could easily drop the minus sign, or wonder whether the negation applies to the scalar or to the vector.

I'll rewrite each expression as a direct subtraction of the scaled forward vector. That gives the same vector, because negating the scalar, negating the vector, and subtracting the product all produce the same result. So spawn placement, the following `RunForwardDistance(MaxSpawnDistance - MinSpawnDistance)` call, and knockback directions all stay the same. I'm not adding a helper like "BehindBy", since the subtraction is already clear in one line. No behavior changes. An existing or quick test can confirm that the spawn point and the knockback `targetPos` land at the same coordinates for a given forward vector and distance.